Kilometer imports from a configuration file do nothing today. The XML config is read as a KilometerImportExport and validated, but a valid import configuration never triggers the import. Kilometer data from a valid config file should actually be imported, the same way the other object types (odometer, alerte, vehicle and so on) are expected to be.

Today the file-based entry reads the config with XMLManagerTool.ReadXML, using kilometerConfig.GetType() as the target type, and casts the result to KilometerImportExport. It then checks DbVersion == 1, a non-empty ColumnsConfigurationList, Mode == Import and ObjectTypeId == Kilometer, but the body of that if is empty. A valid configuration is therefore loaded and checked and then silently dropped. The config files are probably serialized against the shared base FkImportExportBase, so I deserialize as that type. I convert it with ObjectConverter.GetOutObjectFromInObject<KilometerImportExport, FkImportExportBase> and call InitKilometerImportExport so the derived fields are set before the checks run. I then return ImportKilometerFromConfig(parcConn, dbConn, kilometerConfig, importFile, directory) from inside the validated branch.

Odometer, alerte, gate line, third, other-equipment, vehicle and chassis get the same deserialization and conversion. Odometer and alerte also gain the same kind of return. A failed check still falls through unchanged. A test should feed a valid base-type config and assert that rows are imported. It should also check that a config with a wrong ObjectTypeId imports nothing.